The AI skill-selection state does not fit the current object and attribute model. It tests the old `NetworkObjectClassType.ActionObject` class type and reads monster skills by casting `ATTrib` skill attributes to `ActionIndex`. As a result, monsters may never pick a skill. Monsters should again pick among their three configured skills based on range to the target.

Right now `AIStateSelectSkill` measures the distance to the target. It then checks `no.classType == NetworkObjectClassType.ActionObject` on the `NetworkObject`. Inside that branch it fills `_skills` for the AttackJump, AttackMagic and AttackMelee slots by calling `ao.GetNumberData((ActionIndex)ATTrib.Skill1)` and the same for Skill2 and Skill3. The class-type field is now compared against `ComponentType`, and monster skill IDs live under their own `ActionIndex` entries. So the old enum test no longer matches what the object reports, and the cast from `ATTrib` likely points at the wrong slot or doesn't compile.

I'll make the gate test `ComponentType.MONSTER` and read `ActionIndex.SKILL1`, `SKILL2` and `SKILL3` directly. This drops the cross-enum cast instead of keeping it and hoping the values line up. While I'm here, I'll drop the `= null` on `lpSkill`, since `GetSkillData` assigns it through `out`. The rest of the range logic stays as it is. I still need to check that the other callers of `classType` and `GetNumberData` compile against the new enums. A test should confirm that a monster with three configured skills fills the three `_skills` slots from SKILL1–3, and that a non-monster object skips the branch.